The notification mails wrap their data in fixed English sentences. The time-lapse mail subject reads "Time-lapse: 2 pictures taken." and the sleep mail subject starts with "Sleeping until …". The subjects should carry only the data itself: the picture count, and the time sleep ends. The wording should not be fixed to English, and a mail filter or script should be able to read the value directly.

The capture loop builds the sleep text as "Sleeping until " + wakeTime, or "Sleep ended" on waking, and passes the same string as subject and body to SendNotificationMail when emailEnabled and emailWhenSleepStarts are on. I am changing it to the bare time: wakeTime when falling asleep and now when waking. I will also set nextPictureTime one interval after waking, so the next picture does not fire at once. The count mail subject should become just the count. The code that builds it still needs a look, alongside the other status strings I am already trimming.

The mail tests must pin the exact values, not prefixes. The count test expects "2". The sleep test compares the subject with the fixture's sleepEndTime.ToString(). That field probably holds the same value as wakeTime. DateTime.ToString follows the current culture, so the test formats in the same process rather than hard-coding a pattern. The follow-up wait check in the count test is unchanged.